Reading a client's account master has two faults. When the chart-of-accounts file holds a number that cannot be read as an integer, or a line has too few columns, the exception is silently swallowed. The client then comes back looking like a normal result with half-filled settings, and nobody learns that the import failed. Separately, for old SKR 3/4 charts with account lengths above four digits, the skip accounts come out as meaningless numbers instead of the padded long-form accounts. That lets postings through that should be skipped. Both the failure signal and the skip list must be correct.

In the client-master reader, the block that reads the chart of accounts ends in an empty catch. Inside it, each description is checked for a prefix such as "bank", and the account number is converted through Int64. A non-numeric value throws, and so does a line that is too short. The exception lands in that catch, and the method carries on to the dtb_mandant2.csv handling with a half-built Mandant_Stamm. Callers see a record that is not marked as failed, so they cannot tell it apart from a good one. The sibling reader in the other provider has the same empty catch, and I want both to behave alike.

The fix for the first fault is to turn the catch into an explicit failure. I clear Mandant_Stamm.Mandantennummer, set Result to false, add the record to MandantenstammListe and return right away. Returning early is deliberate: applying stored client settings to a record that already failed is pointless. The empty number and false Result look like the usual failure marker, but I still need to check that callers really read them that way. The explanatory comments above the conversion currently say the catch swallows the error, so they have to be corrected too. In the other reader I make the same change with its own variables, Mandantenstamm and ListeMandantenstamm, and fix its comment as well.

The second fault is in the skip-account setup for Skr_Alt "3" or "4". The factor is chosen from Alt_Skr_Laenge_Sachkonten and runs 1, 2, 3, up to 7 for lengths 4 to 10. According to the comment, a length of 6 gives 27000, 27021, 27024 and 27027. Those are plainly the four-digit base accounts multiplied by 3, not padded to six digits. The intent is to shift the base accounts to the longer length, so the factor must be a power of ten, from 1 for length 4 up to 1000000 for length 10. Length 6 then gives 900000, 900700, 900800 and 900900. Any length outside 4 to 10 still keeps 1. I could rebuild the number by string padding instead, but keeping the multiplication and only fixing the factors leaves the rest of the block untouched.

At length 10 the products overflow int: 9009 times 1000000 is about nine billion. So value becomes long, and I need to check that the code building the keys carries the long through to the key type, probably a string or long, without narrowing it back to int. The ContainsKey guards against duplicate keys on a second run stay as they are. I also update that comment with the new factors and example.

For tests, I would feed a chart-of-accounts file that has a non-numeric account under a "bank" description, and another with a short line. Each should produce exactly one record with an empty Mandantennummer and Result false, and stored settings should not be applied. For skip accounts, old lengths of 4, 6 and 10 should produce the expected padded keys, with no overflow at length 10, and running the setup twice should not throw on duplicate keys.